The create-room dialog has three problems when it is opened or configured. First, after a player changes the round time and reopens the dialog, the old choice is still there instead of the configured default. Second, the bounty info list can write data into the container's last child, which is not a list row, and rows hidden on one showing never come back on the next. Third, switching to the first team mode forces the member count to 2 and chooses options by assuming they start at 2, so the wrong choices appear whenever the configured minimum is not 2.

At startup, CommonFunc.SetCreateRoomInfo fills roundTime along with the other room settings. The reset path already puts gameMode, teamMode and maxMemberCount back to their defaults, but it never touches roundTime, so whatever the player last picked survives into the next opening. My plan is to save the configured value into a new field, defaultRoundTime, right after SetCreateRoomInfo runs. The reset then restores roundTime from that field just before InitRoundTimeList. I would rather not call SetCreateRoomInfo again during the reset, because it also rebuilds the lists that are passed by ref.

The bounty loop breaks when i reaches goBountyMode.transform.childCount. The member-count loop elsewhere stops at childCount - 1, which suggests the last child of these containers is not a row, probably a background or similar. That means the bounty loop can put item data into it, and SetBountyBgHeight is sized with the same off-by-one. The loop also never turns rows back on. Any row switched off by the hiding loop that follows stays hidden the next time the dialog runs with more items. I will use childCount - 1 both as the cutoff and in the Mathf.Min passed to SetBountyBgHeight, and set each row active before filling it. One thing I still need to check is where the hiding loop starts. It must begin at the count of rows actually filled and must not reach that last child, or the two parts will disagree.

In the team-mode handler, index 0 sets maxMemberCount to 2. It shows option i only if i + 2 falls within memberCount[0] to memberCount[1], and it selects the option where i + 2 equals memberCount[0]. Since the reset sets maxMemberCount = memberCount[0], the number options are probably labelled from the minimum upward rather than from 2. In that case the hard-coded offset shows and selects the wrong entries. I will reset maxMemberCount to memberCount[0], show option i when memberCount[0] + i <= memberCount[1], and select i == 0. This keeps it in line with the reset path.

A test should cover these cases. Reopening the dialog after changing the round time brings back the default. Showing a long bounty list and then a short one, and then a long one again, shows every row each time and never writes into the last child. The background height never counts that last child. When the minimum member count is above 2, team mode 0 shows exactly the options from the minimum to the maximum and selects the first one.